In the SCCM SDK wrapper, several failures go unnoticed. Collection queries that throw return null or an empty list with nothing logged. A script-based application gets a deployment type labelled as MSI. Distributing to a distribution point whose name matches nothing still goes ahead and reports success. Errors should be logged, the deployment type should be correct, and an unknown distribution point should make distribution fail.

GetAllCollections catches Exception and returns null without keeping the exception. GetAllCollectionNames has a bare catch with an empty body, so a failed query looks exactly like a site with no collections. The class already has a log object whose Error overloads take a message, an optional exception and a method name. I'll catch Exception as ex in both and log it with the method name. I'm keeping the existing return values, null and a partial or empty list, so callers that already handle those keep working. Separately, the script deployment type is built with the technology string "MSI". It looks like it was copied from the MSI path, and it should be "Script".

In DistributeApplication, the loop over the DP query results copies NALPath and SiteCode into distributionPoint, and then Put() runs whether or not anything matched. With a wrong name, Put() saves an object with empty path fields. I'll track whether the loop ran at least once. If it didn't, I'll log the missing name and return 1, since the method already uses integer status codes, which saves callers from parsing exceptions. If several rows match, the last one still wins, as it does now. Tests should cover an unknown DP name returning 1 without calling Put(), and a script application ending up with the Script technology.